When I leave the video tab and come back, the video player stops working. Its view model is disposed on unload and never rebuilt, so the control stays dead. Returning to the tab should give a working player that shows whichever video was selected while I was away.

Right now VideoControlUnloaded tears down the control and calls Dispose on videoControlViewModel. Nothing replaces it, and the handlers stay detached. Unloaded also fires when the control is only taken out of the tree, as when its tab is left. So a tab switch leaves a disposed view model bound to RootGrid, and Loaded never fires anything that could revive it. I still want to dispose on unload, because that releases the video resources. What I'll do is build a fresh VideoControlViewModel with the same VideoHost right there and set it as RootGrid's DataContext. I'll also subscribe a one-shot Loaded handler that unsubscribes itself, then re-attaches Unloaded and ProgressSlider.PreviewMouseMove. That way each unload/load cycle adds exactly one subscription and never stacks them.

A fresh view model knows nothing about the current video. So the hosting view (ViewVideo) needs a matching Loaded handler. It re-subscribes to the longer-lived video view model and calls VideoControl.SwitchVideo with SelectedVideo. The control's Loaded must run before that call or it doesn't matter; probably worth checking. A test should leave and re-enter the tab several times, change the selection in between, and check that playback works and handlers don't multiply.